The timeline message enums carry several names for the same value. In MediaSelectMessage.ActionType, kMediaRemoveFromSelection, UnselectMedia and Delete all mean one thing. Actions has Timeline_FitToSize alongside Fit, SyncState has InProgress alongside Running, and ClipMoveMessage.MoveTypes has CLIP_MOVE_SLIDE alongside clipMove. Different parts of the view model use different spellings, so it is hard to tell whether two senders mean the same action. A switch over these enums can also look incomplete or repeated. Each enum should have one name per value, and every sender and comparison should use that name without any change in behaviour.

The project view model uses legacy names for message values. It compares incoming MediaSelectMessage actions against kMediaRemoveFromSelection to decide whether to clear IsMultiSelected on a matching medium. It sends Timeline_PreviousUnsynced and Timeline_NextUnsynced for unsynced-clip navigation and Timeline_FitToSize when fitting the timeline. It reports sync start with SyncState.InProgress and announces nudged clips with MoveTypes.CLIP_MOVE_SLIDE. All of these are aliases that resolve to the same underlying values as Delete, PreviousUnsyncedClipEdge, NextUnsyncedClipEdge, Fit, Running and clipMove. Other classes spell the same values differently again. The root view model uses GoNextFrame, GoB and similar names, and the bin item uses SelectMultiple and UnselectMedia.

I'm removing the alias members from the enums themselves so only one name per value remains. Each use then switches to the canonical name. Keeping the aliases and just documenting them would leave the ambiguity in place and let new code keep picking whichever spelling is nearest. Removing them makes the compiler reject stale names. Because every alias was defined as equal to its canonical member, the numeric values do not change. Comparisons such as the Delete check in the selection handler therefore behave exactly as before, and receivers that switch on these enums see the same values.

Beyond this file, the root view model's frame and clip-edge navigation and the bin item's select and unselect message need the same renaming. The MediaSelectMessage comment should also be reduced so it describes only Select, Delete and kMediaSelect. Any other references to the removed names still need a look, and a full build will find them. A test should pin down three things. Un-selecting a clip from the bin clears only that clip's IsMultiSelected. The fit action and the unsynced-edge navigation still reach the timeline as Fit and the unsynced-edge actions. Starting a sync still sends a Running state.